The property that exposes an annotation's underlying COS dictionary is named DisposeClient. The name says nothing about what it is, and it even suggests something about disposal. People who read or maintain the widget, field, popup and page annotation code cannot tell that it is the annotation's own dictionary, with /Parent, /P, /Kids membership and similar. The property should be named AnnotationDictionary everywhere it is used, including in the widget collection code of the forms namespace. Behaviour stays exactly the same, and the code becomes much easier to follow.

In this widget collection, adding an item looks up the field's /Kids array (this.field.SortTextFile[PdfNames.Kids]). If the widget's dictionary is not already in that array, it appends the dictionary and points the widget's /Parent back at the field dictionary. There is one special case: a widget whose dictionary is the field's own dictionary (a merged field and widget) is compared by reference and is not added as its own kid. Removing an item takes the dictionary out of /Kids and sets /Parent to null. Every one of these steps goes through DisposeClient. That is the annotation's COS dictionary under a name whose meaning is unclear.

The property is being renamed to AnnotationDictionary across the project: the annotation types, the page annotation collection, the radio/checkbox widget code and the document loader. So this file has to follow, or it stops compiling. I'm doing a straight rename rather than adding a second, better-named property and keeping DisposeClient as an alias. Two names for one dictionary would keep the confusion alive. It is a mechanical change: each reference in the add path, in both branches, and in the remove path switches to AnnotationDictionary. The IndexOf and Remove calls and the reference comparisons keep their meaning because the object is the same.

Other code in the project that still uses DisposeClient probably needs a look too, since the rename is not finished until every caller is updated. Nothing here changes behaviour. Existing tests should cover it: adding a widget twice must not duplicate it in /Kids, a merged field/widget must not become its own kid, and removal must clear /Parent and drop the entry.